When native code calls back into the managed id() override on OdDbHelix and it throws, the error is reported to the native side and then thrown again in managed code. That second throw leaves the callback toward native code. The callback should report the error, then hand back an empty (zero) handle. The same should hold for every class with this callback.

Today SwigDirectorMethodid wraps its body in a Func<IntPtr> that it invokes at once. On the normal path it stores the OdDbStub handle in swig_r and returns it. Each catch first passes the error to native code. For OdEdEmptyInput, OdEdOtherInput and OdError that is throw_native_OdError. For any other Exception it is throw_native_exception_string with e.ToString(). Each catch then does "throw e". So if the reporting call returns, a managed exception still escapes toward the native caller. "throw e" also resets the stack trace. The comments say the rethrow exists only for definite assignment, so the rethrow is not a deliberate part of the error path.

A plain "throw;" would keep the stack trace, but the exception would still escape, so I return IntPtr.Zero from each catch instead. The error has already been handed over, and a zero handle is a neutral value that makes up no id. I keep the lambda and swig_r as they are, and I reword the comments so they no longer speak of rethrowing. If throw_native_OdError never returns control, the new return is never reached and behaviour stays the same. The other wrapper classes with this callback, such as OdDbArc, OdDb2dPolyline and OdDbOle2Frame, need the same edit. A test should make id() throw an OdError and then a plain Exception. It should check that the native side receives the error, that no managed exception escapes the callback, and that the returned handle is zero.